Game phase is modelled in more than one place. Death phases use one phase type (day/night), while the lobby check uses a separate phase type. The phase concept should live in a single place owned by the game state. Every consumer, including the graveyard target list's day/night death icon, should use that one definition. Then phases cannot drift apart between systems.

The graveyard target item reads `targetInfo_.Player.DeathPhase` and compares it against `TimeService.PhaseType.Day` and `TimeService.PhaseType.Night`. It shows `DayIcon` or `NightIcon` accordingly. Elsewhere, the pre-game chat listener compares `ActiveGameState.CurrentPhase` against a separate `GamePhase.PreGame`. So the codebase has at least two parallel phase definitions. I'm consolidating them into a nested `GameState.Phase` that includes Day, Night and a PickNames stage. Once the player's `DeathPhase` is retyped to the unified enum, this controller has to compare against `GameState.Phase.Day`/`Night`, or it won't compile.

The icon logic itself stays as is: two independent equality checks. A death in any other phase, if that could ever happen, would show neither icon. That matches the current behaviour for non-day/night values. I still need to update the player model's `DeathPhase` type and whatever records it, plus the other phase consumers. A test should confirm that a day death lights only `DayIcon` and a night death only `NightIcon`.